The test named LanguageSwitchChangesTheMainWindowTexts tests two behaviours at once. It checks that switching between "en" and "zh-CN" updates the main window texts. It also checks that an unknown language leaves the texts as they are. The unknown-language behaviour should have its own focused test, named for what it checks, so that a failure points straight at the cause.

Right now LanguageSwitchChangesTheMainWindowTexts loops over "en" and "zh-CN". For each one it calls OnLanguageItemClick, asserts that the menu item is checked, and compares three item texts with LangText. After the loop it calls UpdateLanguage with "xx" and asserts that ToolStripMenuItem_Config still shows the zh-CN text. That last part only works because the loop happens to end on zh-CN, so the fallback check depends on the order of the loop. I want to split it out. I will rename the test to ALanguageWithoutFilesKeepsTheWindowTexts and have it set zh-CN directly with one OnLanguageItemClick call. The existing comment and assertions about the missing language stay as they are.

The switching coverage leaves this test. It probably needs to live in another test, and I should check that one exists so the en/zh-CN and Checked assertions are not lost. The test should pin down that UpdateLanguage("xx") leaves the previous zh-CN texts in place rather than blanking them.